When the project setting asks for IMU use but the connected GNSS receiver has no IMU, the connection is still made as if the receiver had one. A receiver without an IMU should connect and measure without IMU, whatever the project setting says.

Right now, before calling AntenneVerbindenAsync, I copy Globalparameter.GNSS.ImuVerwenden from the project settings straight into Antenne.ImuVerwenden. The receiver's capability plays no part. So with a receiver that has no IMU and a project set to use one, the connection starts in IMU mode. That probably fails or leaves the measurement waiting for tilt data that never arrives. The fix is to combine the two: Antenne.ImuVerwenden becomes true only when Antenne.HatImu is true and the project asks for IMU. I keep this at the one place where the value is copied over, instead of changing the stored project setting. That way the user's choice survives a later switch back to an IMU receiver.

I still need to check that HatImu is set correctly before this point, since it is read before AntenneVerbindenAsync runs. I also need to check that the four project parameters written after a successful connection do not write the effective IMU flag back into the project. A test should cover HatImu false with the setting true, which should give ImuVerwenden false. It should also cover HatImu true, where the project setting passes through unchanged.